When a screen hits an unexpected exception, the error type passed to SetAbortAndClose differs from screen to screen. This BusinessLogic class uses FatalScreenError. Other screens use GeneralError, Message, Unhandled, BusinessLogicError, Unrecoverable, or even a procedure return value. Each comes from a different enumeration. Because of this, unhandled screen failures logged to the database can't be told apart or grouped reliably. The wanted outcome is that every generic catch-all in these screens reports one shared "screen unhandled error" type. Screen-specific ScreenDataException handling stays as it is.

This BusinessLogic class has four Try blocks with the same shape. The first catch takes ZALRONOR.Common.Structures.ScreenDataException and forwards its own ErrorType, Message, ParameterText and UserErrorMessage to _cfg.SetAbortAndClose. The second catch takes System.Exception and calls SetAbortAndClose with ZALRONOR.Common.Enumerations.AbortAndCloseErrorType.FatalScreenError, the message and the stack trace. The comment on that call says it logs exception details to the db. The Finally block then calls MainForm.ScreenCriticalError(_cfg) when IsAbortAndClose is set.

The problem is the category, not the flow. FatalScreenError is one of many names used for the same situation across the screens. The Configuration class uses it too. The StockAllocation editors use Enumerations.ErrorType.GeneralError. Quote.Selector uses ErrorType.Message. ContactLog uses ErrorTypes.Unhandled. PurchaseOrder_Delivery passes DBProcedure.ReturnValue.GeneralAfterProcedureError. Timesheet.List uses ScreenErrorTypes.Unrecoverable. Anything reading the logged error type probably can't treat these as one class of failure.

I'll point every generic catch at ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. I'll write it fully qualified so it can't be confused with the several local or imported ErrorType names already in use. One option the code suggests is to keep FatalScreenError and map it onto the shared type somewhere central. I'm not doing that, because it keeps the per-screen drift alive. Replacing the argument at each call site is simpler and easy to audit. The ScreenDataException branches keep forwarding ex.ErrorType unchanged, since those carry deliberate, specific categories. The Finally logic and the message and stack trace arguments also stay as they are.

I still need to check that SetAbortAndClose accepts this enum type in every overload in use. Some screens pass a fourth Nothing argument and some don't, and the old values came from different enumerations, so the parameter type may be loose or overloaded. I also need to check whatever maps error types for display or logging. It should handle ScreenUnhandledError in the fatal, close-the-screen sense, because FatalScreenError probably drove that behaviour before. A test should throw a plain exception inside one of these methods. It should then assert that the recorded error type is ScreenUnhandledError, that the message and stack trace are kept, and that ScreenCriticalError is still called once. A second test should check that a ScreenDataException still passes its own ErrorType through.